The assistant settings dialog has a Remove action, but removing the assistant has no effect: the old configuration stays saved and active. Removing it should clear the stored assistant settings. Separately, every tab refresh restarts analysis. Analysis should be scheduled from the package refresh instead.

Today ShowAssistantSettings returns false early whenever the dialog result is not true or dialog.Config is null. When the user picks Remove, the dialog presumably closes with a true result and a null Config. That makes the pattern match fail, so Settings.Update never runs and the old Assistant config survives. I will split the two checks. A cancelled dialog still returns false without touching settings. A confirmed dialog always writes dialog.Config, which may be null, into Settings. The method then returns whether a config now exists, so callers that go ahead only on true do not act on a removed assistant. Tests should pin three cases: cancel leaves settings unchanged, Remove stores null and returns false, and OK stores the config and returns true.

In the refresh method, analysisTimer is stopped and restarted on every tab refresh. Analysis depends on the resolved packages, so I will drop that restart here. The package timer handler will start analysisTimer after RefreshPackagePanel. The packages dialog path also needs to call SchedulePackages, so that a change of packages still leads to analysis.